The abstract canvas base class and its visual-element hierarchy use opaque short type names such as Dvu, Dve, Dvg, DvM, DHP, DHD, DHj and DHr. They appear in the public Add* methods, the abstract factory and hit-test and measure members, and the per-layer draw lists. Anyone implementing a canvas backend or calling AddShape, AddImage or AddCurve cannot tell from the signatures what each type is. I want descriptive names for these element, appearance and image types everywhere they appear, including the Magnifier image provider and the selectable text properties, with no change in behaviour.

Today the canvas keeps an array typed as List<Dvu>[] with four slots, three draw lists and a last slot that is null. GetDrawObjects hands back the list for a CanvasLayer, and the rendering loops iterate it as Dvu, calling Intersects and Paint. The abstract members HitTest, MeasureImage and the Create*Object factories, and the public Add* wrappers that call them, all traffic in these short names. Reading the other classes, Dvu is the base class for visual elements. DHP is a point-placed, variable-size element. DHD is a rectangular shape defined by one or two points. Dvg and DvM are index-based polylines, with Dvg carrying an Update that takes a DHj. DHj is a pen-based appearance with row lines. DHr is the small class the canvas takes as a bitmap argument. None of that shows in the names, which is the whole problem.

So the fix is a pure rename. Dvu becomes CanvasElement, DHP becomes ImageElement, DHD becomes ShapeElement, Dvg becomes ArrowPolylineElement and DvM becomes PolylineElement. DHj becomes LineAppearance and DHr becomes CanvasImage. Dve, returned from AddArea and CreateAreaObject, becomes ArrowElement. Its class is defined elsewhere, and I still need to check that its declaration and every subclass are updated to match. DvO, DvY, DvZ and Dvt I'm leaving for now, because I'm less sure what good names for them would be.

I did consider keeping the old names alive as obsolete subclasses or wrappers for compatibility, but that doesn't fit the code. The abstract factories and Add* methods return concrete element types that backend subclasses construct. An obsolete alias class would be a separate type, and a backend returning an ImageElement couldn't satisfy a member declared to return DHP. C# has no cross-assembly type alias that would keep both names interchangeable in overrides. A clean rename across the hierarchy, the canvas and its consumers is simpler and leaves no duplicate types around.

The edge cases are mostly about leaving nothing behind. The drawObjects initializer must keep its three lists plus the trailing null, and only the element type changes. The shape Add* overloads must keep skipping bounds updates when the animation is DvO.N. The foreach loops in Render and the layer-drawing paths must keep the same Intersects and Paint logic. Doc comments that name the old classes, such as "Initializes a new instance of the Dvu class", should be updated too, so the documentation matches. I should also search for anything that refers to these types by name as a string, such as reflection, serialization or XAML. A rename there would silently break at runtime rather than at compile time, so that still needs a look.

Beyond this file, the element classes themselves get renamed with their constructors. LineAppearance's constructors and its Clone have to construct the new name. SelectableTextProperties stores and clones a LineAppearance, and its cast in the copy constructor has to change. The Magnifier IImageProvider.CreateImage takes a d.CanvasImage, and every implementation of it has to follow. All concrete canvas backends that override the abstract factories, HitTest and MeasureImage need their signatures updated, or they won't compile.

For verification, the main check is that the whole solution builds with no remaining references to the old names. Existing rendering and hit-testing behaviour should be identical. A test should add an area, a curve, an image, a polyline and both shape forms to each layer. It should then confirm that they come back through GetDrawObjects for the right layer, paint during Render when they intersect the bounds, and that an N-animation shape still leaves the bounds untouched.